A Clarion class that implements an interface, with the method written in the qualified form such as Box.IShape.Area PROCEDURE(), should compile and run. The call should work through an interface reference. Today this does not build under Mono's C# compiler. Interface implementations are a normal Clarion idiom, so programs that use them cannot be compiled and run end to end.

When a method definition names an interface, the C# AST generator converts that interface to a CodeTypeReference. It runs the result through FixGeneric and assigns it to PrivateImplementationType, so the method comes out as an explicit interface implementation. The converted reference probably carries CodeTypeReferenceOptions.GlobalReference, so the emitted name becomes something like global::IShape.Area. Mono's C# compiler rejects an alias qualifier inside an explicit implementation's name. I want to clear just that flag on this one reference, right before setting PrivateImplementationType. Turning off global references in the converter as a whole would affect every other type reference, where the qualifier guards against name clashes. I'll note the reason in a comment. Interfaces nested in namespaces still need a check to confirm the unqualified name still resolves.

The test belongs with the rarer-grammar programs in CompileAndRunTests. It declares an IShape INTERFACE,TYPE with Area returning LONG, and a Box CLASS,IMPLEMENTS(IShape),TYPE with a W field. It binds an &IShape reference to a Box instance and calls S.Area(). With W set to 6 and Area returning SELF.W * 2, it should print 12. That pins down both compilation and dispatch through the interface. I'll also add interface method implementations to the class summary.